The line-of-sight check in the firing system's candidate finder is unreliable. A candidate can be rejected even though it is plainly visible, or accepted even though something blocks the view. The check should judge visibility by the first thing the view actually reaches along the ray, so that targeting behaves the same way every time.

When `_lineOfSightCheck` is on, the code casts from `rayOrigin` toward the target with `Physics.RaycastNonAlloc` into `_lineOfSightRayHits`. It then accepts the candidate only if `_lineOfSightRayHits[0].collider` equals the overlap collider `col`. The trouble is that RaycastNonAlloc makes no promise about the order of the hits it returns. Index 0 can be any collider along the ray. So a blocker in front of the target can be skipped, or the target can be rejected because a farther collider happened to land first.

My fix is to keep the hit count and sort only the first `lineOfSightHitCount` entries by `distance`, ascending, before reading index 0. The buffer is reused between calls, so entries past the count are stale and must stay out of the sort. I use a single static comparer so the sort does not allocate a new delegate on every call. A plain `Physics.Raycast` would return only the nearest hit, but it would drop the buffered query the code already has. A loop that finds the minimum would also work; sorting keeps the hits in order in case later code looks past the first one.

For this to compile, the file probably needs `using System;` and `using System.Collections.Generic;`, which still needs checking. A test should place a blocker between the origin and the target and expect rejection no matter what order the engine reports the hits in. It should also confirm that an unobstructed target is accepted.